The relationship report builders, including the inheritance report, use two differently named visitor interfaces and node-type enums that don't match what the tree and scope code expect. The report code should use one visitor abstraction and the matching node-category type, with report output unchanged.

Today the inheritance report opens the scoped web and creates an InheritanceSecurableObjectVisitor typed as ISearchSecurableObjectVisitor. It then builds a SecurableObjectTree with int.MaxValue as the depth, roots it at the web with TreeNodeType.Web, and traverses it. The node classes already declare Accept and AddChild against the fully qualified SystemInterface.RelationshipReportModule.ISecurableObjectVisitor and ISecurableObject. So there are two visitor names for one role, and the qualification probably exists to avoid an ambiguity. The node-type enums are also being split by role. BuildSecurableObjectTree is to take ScopeTreeNodeCategory, while scope criteria compare NodeCategory against TreeNodeType from SystemInterface.TreeModule.

In this file I only retype the visitor local as ISecurableObjectVisitor and pass ScopeTreeNodeCategory.Web as the root category. I keep the depth argument, the using blocks and the result assignment as they are. Several other places need the same treatment: the permission report (both the web and the list branches), the group report, the scope module checks, and the node classes, which can drop the qualification. Any remaining users of the old visitor name still need a look. A test should confirm the project builds and that an inheritance report rooted at a web returns the same rows as before.